When an interstitial ad fails to load, because there is no network or no fill, showing an ad hangs. The show routine keeps waiting for an ad that will never arrive, and later attempts to show an ad reuse the same dead ad and never retry. A failed load should end that show attempt quietly, and the next attempt should request a fresh ad, so the ad can appear once loading works again.

Right now `requestAd` builds a new `InterstitialAd` and calls `LoadAd`, and `showAd` only requests again when `interstitialAd` is null. It then polls `IsLoaded()` every half second. Nothing watches for failure. If the load fails, `IsLoaded()` stays false, the coroutine loops forever, and since the field is non-null, no new request ever happens. I'll track failure with a boolean. It is reset in `requestAd` and set from an `OnAdFailedToLoad` handler. I'm not nulling the field from the callback, because then the polling loop would dereference null. The loop also exits on failure, and the coroutine then yields break without calling `Show`. Because `showAd` treats "null or failed" as grounds to request again, the retry happens on the next call and not in a tight loop inside the callback, so a run of failures doesn't spam requests.

A test should make loads fail and check that `showAd` finishes without showing. Then it should let loads succeed and check that the next `showAd` requests again and shows exactly once. That needs the test double for `InterstitialAd` to support forcing failures, which probably still needs a look.